The firmware update flow calls device discovery with two bare numbers, 10 and 36_200. Nobody can tell what they mean or change them without editing the call. We want the discovery timeout and signal-strength threshold to be named, meaningful settings, while the rest of the update behaves as before.

Right now the update routine reports Discovering and Initializing progress, then calls `discoverer.DiscoverAsync(10, 36_200, cancellationToken)`. It throws `NoDevicesFoundException` when nothing is found and `MoreThanOneDeviceFoundException` when more than one device is found. The two literals carry no meaning at the call site. Going by position, the first is probably a timeout and the second a minimum RSSI. I should confirm that against the discoverer's signature before naming them. A value like 36_200 is unusual for a signal threshold, and its units are unclear. So I keep the current values and do not "fix" them while moving them.

I am giving the call named members, `ConnectionTimeout` and `MinimumRssi`, rather than inline comments. That way other callers and tests can share the same values. These members have to be defined on the class, probably seeded with 10 and 36_200 so behaviour does not change. A test should check that the discoverer gets exactly those values. It should also confirm that the zero-device and multiple-device aborts still throw the same exceptions before any connection is made.